The btp_IsAssignable entry points in the System.Drawing wrappers are the only ones with no exception handling. A failure while resolving the handle escapes across the boundary unreported. They should report such errors and return a failure code the way their sibling entry points do.

Today btp_IsAssignable for ContentAlignment calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check, returning 1 or 0. It has no try block, and its own doc comment says an exception from ToNotNullInstance reaches the caller directly. The neighbouring wrappers catch PyInterruptContextException and return a failure value. They send any other exception to ExchangeHost.ReportException. So this one method breaks the error contract that callers rely on. The same gap probably exists in every generated type, including FontStyle, FontFamily, PaperSize and others, so all of them need the same treatment.

I'll wrap the body in that two-catch pattern. It keeps the types consistent, and it reuses the interrupt handling instead of inventing something new. In both catch paths I return -1, not 0, because 0 is already a valid "not assignable" answer and 1 means assignable. The outdated doc comment goes away. Tests should cover three cases: an invalid or null handle gives -1 and the exception is reported; an interrupt gives -1 with no report; a valid handle still returns 1 or 0 as before.